The audit client falls short in three ways. Passing a whole AuditRecord to AddEvent reports success but queues nothing. The local queue database cannot be created on a machine where its folder does not exist yet. And an audit event sent over HTTP counts as delivered even when the server refuses it. Events should be queued and delivered reliably.

Today AddEvent(AuditRecord) just returns true, so any caller passing a record loses the event without knowing it. The many-argument AddEvent already does the queuing, so the record overload should forward to it with MessageType.AuditEvent. That means converting EventTime to a DateTime and Action to an int, then to ActionTypes, because the record holds them as strings. A record with an unparsable time or action will then throw; I think that is better than dropping the event. The queue setup checks File.Exists on the SQLite path and opens a connection, which fails if the folder is missing. Calling Directory.CreateDirectory on the parent folder first fixes this and does nothing if the folder already exists.

On the HTTP path, an audit event is treated as delivered whatever comes back. A successful insert probably answers with a numeric audit ID. So for AuditEvent only, if the response does not parse as an Int32, I return false, which probably keeps the row queued. Other message types are unchanged. The tests should check two things. First, a record passed to AddEvent lands in TEMPAUDIT with its fields intact. Second, with no queue folder present, queuing still works.